Saving a note in Example091 wipes out the notes that earlier runs wrote to Note.json. At the start, the manager holds no notes from the file, so each Save rewrites the file with only the current session's notes. Notes must survive across runs: a new save should add to what Note.json already holds, not replace it.

Right now Example091's Start builds the OpenNote button and opens the editor straight away. Nothing reads Note.json into NoteInfoMgr.Instance first. Save writes the manager's in-memory state back to the file, so when it holds only this session's notes, the old ones get overwritten. The fix is to call NoteInfoMgr.Instance.LoadAllPageNotes() in Start before OpenNote, so the manager begins with whatever the file held. I'm keeping this in the example, the reader's part, and not making Save merge with the file itself. That matches how the test should treat NoteInfoMgr: a fresh instance loads, then saves. I'll update the header comment to say the store holds the notes Note.json had at the start.

Edge cases: on a first run with no Note.json, LoadAllPageNotes probably copes, but I should check it doesn't throw on a missing file. The test should pin down that a second session loads, adds "n3" to "p1" and saves, and that reading back gives n1, n2, n3 with the earlier content intact.